When the player uses a restore-parameters trigger, the related quest, either the trigger's own BaseQuest or the eatery job's, is marked completed right away. This happens even before the restoration callback runs, or when it never runs. The quest should complete only once restoration actually happens.

Right now the method passes a callback (closed by `});`) that restores the character's stats, for example setting `staminaParam` to `staminaMaxParam`. The quest completion sits after that call, outside the callback. So `GetComponent<BaseQuest>().Completed(true)`, or the fallback through `FindObjectOfType<EateryJob>()`, fires as soon as the call is made, not when restoration takes place. If the callback is deferred, for example until some fade or confirmation, or never invoked, the quest still completes too early.

I'll move the completion block inside the callback, right after the restoration logic. I'll keep the existing priority: the trigger's own BaseQuest first, then the EateryJob's quest if one exists. I'm not adding a separate completion hook because the callback is already the natural place. Whether the callback can run more than once, and complete the quest repeatedly, probably needs a look. A test should check that the quest stays incomplete until the callback fires and becomes complete right after it does.